The wave spawner component still reaches its owning object through the old `Entity` accessor. The rest of the game code now uses `GameObject` for this, so the spawner is out of step with it. I want the spawner to look up its descriptors, spawn points, formation zones and the main character manager through `GameObject`. Its behaviour must not change: the same components found in the same order, the same grouping and counts, and the same error text. That way it builds and reads like its neighbours, and nothing quietly depends on the outgoing accessor.

The spawner reaches its owner through `Entity` everywhere. It fetches `MainCharacterManagerComponent` and subscribes `OnFightOver` to its `FightOverEvent`. It collects every `WaveSpawnDescriptor` and groups them by `CharacterIdentifier` to hand out group sizes. When enabled, it keeps only the enabled `WaveSpawnPointComponent` and `WaveSpawnFormationZoneComponent` instances. The spawn routine gathers the descriptors again and throws, with `Entity.FullPath` in the message, when none are enabled. The looping reset sums "CharacterCountSpawnPerWaveMax" from each spawn point's `masterTable` into `LoopingSpawnerMaxCount`. Neighbouring components are already moving to `GameObject` as the owner accessor: the spawner manager that orders `LoopingSpawnerComponent`s, the AI component's `GetComponent` calls, and the teleport code that replaces `Actor`. So `Entity` is probably going away or has already gone, and this file has to follow.

I could keep `Entity` as a forwarding alias on the base class and leave this file alone. That would keep two names for one thing and hide the leftovers. I'd rather switch each call site to `GameObject`. This is only a rename. Every lookup keeps its generic type, its filtering and its position in the code, and the exception string changes only in the property it interpolates.

What matters is that `GameObject.FindComponents` searches the same scope and returns results in the same order as the `Entity` version did. The code depends on that order. Only the first descriptor of each `CharacterIdentifier` group gets the group size, and the comments say group indices must stay the same from call to call because the groups are built before filtering. A change in enumeration order would shift `currentSpawnDescriptor` onto a different group. I still need to confirm that the two accessors really return the same object, including in the null or disabled cases. The `if (mainCharacterManager)` check and the fallback to an uncancellable token should behave as they do now.

A test should place a spawner with several descriptors sharing a `CharacterIdentifier`. It should check that the first descriptor gets the group size and the group indices stay stable across repeated spawn calls. It should also check that disabled points and zones are skipped, and that `LoopingSpawnerMaxCount` equals the sum from the points' master tables. With every descriptor disabled, the thrown message should still carry the owner's full path. After the switch, I'll search the project for remaining `Entity.` uses in components.